Callers of this class have no single way to ask for a price quote. Today they must serialize the current pricing parameters themselves, call the pricing server, and then read the total, original price, discount and plugin version separately. We want one call that sends the current pricing parameters and returns the status along with those values, so plugin hosts can request a quote in one step.

The class already holds the pricing parameters in priceParams and has GetPriceData, which takes a JSON string, talks to the pricing server and returns a status string. It probably fills m_f_Price, m_f_PriceOriginal and m_f_Discount as a side effect, but I still need to confirm that. The plugin version lives in m_str_PluginVersion. So a caller currently has to do the serialization and stitch the fields together by hand. I'll add a public wrapper that serializes priceParams with Newtonsoft, calls GetPriceData, and appends the values.

I'm using NullValueHandling.Ignore so unset optional parameters are left out of the payload instead of being sent as nulls. I'm using Formatting.None to keep the request compact. The result is one pipe-delimited string in the order status|total|original|discount|version. That matches the simple string interface the host side probably expects. If a value could itself contain "|", parsing would break, so I need to check that the version string never does. A test should pin down the field order, and it should check that the price fields reflect what GetPriceData just set rather than stale values when the call fails.